An opened treasure box does not respect a wait. Leaving Home for the shop and coming back shows it again right after it was opened. A box that does get shown and opened again can pay out more than once. The box should stay hidden until a set interval since the last opening has passed, then reappear, and each opening should give exactly one reward.

Today TreasureBox.Start only sets up the particle countdown and never checks ITreasureBoxData.lastOpenedAt. A freshly loaded Home therefore shows the box even if it was just opened. Nothing brings a hidden box back when time passes. Worse, every click that gets past the guard adds another AnimationFinished handler that never goes away, so a second opening would run the earlier handler too. I want a single rule, "the wait since lastOpenedAt is over" (true when it was never opened), measured against a new one-hour treasureBoxInterval setting. Start hides the box when that rule fails. Update shows it and restarts the countdown once the rule holds. The handler unsubscribes itself. The tutorial phase that stamps lastOpenedAt should also hide the box right away.

The test opens the box with a fixed seed and backdates lastOpenedAt by the interval. After one frame the box should be visible with exactly one particle generator, probably so that reappearing spawns no duplicates. Reopening should leave money at 12, and a trip to the shop and back should leave the box hidden.